The Lee skill states call the shared skill helper three different ways. Some files use a local alias for it, some spell out the full namespace path on every call, and some mix both styles in the same method. This makes the hurricane spin, the dash, the blink kick and the combo states hard to read and easy to get wrong when editing. I want every one of these states to refer to the helper, and to the wind-ring component, by one plain short name. Gameplay must not change at all.

The hurricane spin state reaches the helper through fully qualified calls. Those are RockLeeMod.Survivors.Lee.LeeSkillUtil.PlayFitted, .Launch and .Stun. It also spawns rings through RockLeeMod.Survivors.Lee.Components.LeeWindRing.Spawn. It still declares a using alias, SkillHitUtil, but never uses it. The sibling states are inconsistent in other ways. The dash state goes only through SkillHitUtil. The blink kick uses the full path for Core, Blink and Radius but the alias for Launch and HitOne. The combo state uses the full path for FindKnocked, FindTarget, Core and Radius. There is no bug here. The problem is that the same static class has two spellings, and the alias name hides which class it really is.

All of these files sit in RockLeeMod.Survivors.Lee.SkillStates. LeeSkillUtil lives in the enclosing RockLeeMod.Survivors.Lee namespace, so C# resolves the bare name without any using. I could keep the alias and switch everything over to SkillHitUtil instead. But that keeps a second name for a class that can already be reached by its own name. So I will drop the alias line from each file and write LeeSkillUtil everywhere. LeeWindRing is different, because it sits in a nested Components namespace that the enclosing-namespace lookup does not reach. Before shortening those two Spawn calls, I have to check the top of the file. The short name only compiles if RockLeeMod.Survivors.Lee.Components is already imported there. If it is not, I add that using. I also need a look for any type named LeeSkillUtil or LeeWindRing elsewhere that the short name could bind to by mistake.

Every argument has to stay exactly as it is. That covers the 1.6333333f clip length and 0.05f blend in PlayFitted, and the ringHigh/ringLow timing fractions. It also covers the high blast at the core position with no knockback, and the low blast 0.3 m lower with radius plus 0.5 and 12 m/s upward. Both blasts stay authority-only, and both still use the Stun-wrapped GenericSecondary combo. In the other states the search ranges and cones stay fixed too: 3 m over 180°, 18 m for knocked foes, and the opener and lunge ranges at 45° and 30°. Further files in the mod probably still carry the alias or the long form, so I will search for both SkillHitUtil and the qualified path and clear every remaining use.

The real check is that the project still compiles with no SkillHitUtil left anywhere. After that, a quick in-game pass over each skill should show identical behaviour. The spin should show two rings and two blasts at the same fractions of the attack-speed-scaled duration, with the low blast lifting foes. The blink kick should still land on a locked target even when the sphere misses.